When a student's dormitory period is opened for editing from the history list, saving does not change that period. It runs the same steps as registering a new stay: the student's existing records are ended on the chosen start date and another record is inserted. Also, the start-date check often blocks the save with "choose a later start date". Editing should correct the selected period in place, including its start date, without closing other periods or creating a duplicate. Adding a new dorm stay should keep working as it does today.

The form has a ShowDialog overload that takes an existing NoiNgoaiTru object, but it only copies the student id, name and object into fields. The save path then sets Tu_ngay from the date picker. If CheckExist_svNoiNgoaiTru finds records for the student, it calls Update_NoiNgoaiTru_DenNgay and Update_NoiNgoaiTru_TrangThaiAll(mID_sv, 1) before inserting. So an edit becomes a new period, and the record being edited gets an end date. Validation also calls CheckExist_svNoiNgoaiTru(mID_sv, dtmTu_ngay.Value), and for an edit that check probably matches the period itself.

I'll keep the period's original start date in a form-level Date field, set only by the edit overload, and show it in dtmTu_ngay. The user may move the start date, so the row has to be found by the old value, not the new one. In save, when that field is set, I call an update that takes the object, the student id and the old start date, then close the form before the close-and-insert branch runs. The date check gets the same guard. Adding an edit flag would also work, but the old date is needed as the row key anyway, so one field covers both. Update_NoiTru in the BLL needs a look to confirm it exists and keys on ID_sv plus the old Tu_ngay.

The guard compares against Nothing, which for Date means MinValue. A stored period with that start date would be handled as new, and probably no real period has one. The new-stay path stays the same. A test should check that editing a period, including changing its start date, leaves the record count unchanged and does not end the student's other periods. It should also check that the date check no longer blocks the edit, and that a new stay still ends the previous period and inserts a new one.